Game code indexes per-player tables with bare numbers, such as slot 34 of GameConditions, which records a newly chosen character. Nobody can tell what these indexes mean, and they are easy to get wrong. Readers should be able to see the meaning at each use.

In the two character-selection paths, after Global.playercharacter is set for the logical gamer index, the code writes the same character type into Global.playerglobals[logicalGamerIndex].GameConditions[34]. The 34 says nothing about what that slot holds. Other parts of the codebase are being moved off bare numbers for object types and loot items at the same time. I replace the literal with the named game-condition entry for a new character, tagNewChar, cast to int. This means the enum member has to resolve to 34 exactly, or saved conditions and any reader of that slot will quietly break.

I use a named enum and not a local constant, because the other sites are being moved to enums like ObjectType and LootNames. Every other place that reads or writes GameConditions[34] still needs a look so that it uses the same name. A test should check that the enum value equals 34 and that choosing a character still stores the type in that slot.